When building the per-key log collection, an entry whose operation time is equal to or older than the stored entry for the same key makes the following add throw on the duplicate key, and processing fails. Older entries should be ignored, and equal-time or newer ones should replace the stored entry.

Right now, while filling logLists keyed by keyWork, I remove the stored entry only when the incoming log has a strictly greater OperationTime. When the times are equal, or the incoming one is older, nothing is removed. The unconditional logLists.Add then runs on a key that is still present and throws. The existing comment even admits this. So any log with duplicate timestamps, or out-of-order entries for one key, breaks the whole pass.

I could wrap the Add in a check, or use the indexer to overwrite. But I want the rule stated where the decision is made. If the incoming time is greater than or equal to the stored one, remove the old entry and add the new one, so the later entry in the log wins a tie. Otherwise, continue and skip the add.

The continue has to leave the enclosing loop in a sensible state. I should check that nothing after the Add in that iteration needs to run for skipped entries.

Tests should pin down three cases for a single key: an older entry followed by a newer one keeps the newer, two equal times keep the later one, and a newer entry followed by an older one keeps the newer. None of the three should throw.